The overlay's constructor builds three similar bordered layers with the names background1, background, and background2. It is hard to tell which one is the full-screen dimming layer and which is the rounded card behind the content. Rename them so the names say what each layer does. This makes future edits less error-prone. Behaviour must stay the same.

Right now the constructor creates a stretched BorderWidget filled with ColorBlue2 at alpha 0x99 and calls it background1. It also creates a rounded BorderWidget with radius 14, sized to stack.Size and centred, and calls it background2. Between them sits another widget simply named background. The numbered names say nothing about purpose. Someone reading the Widgets tuple assignment has to jump back to each declaration to learn the stacking order. I'll rename background1 to backdrop, since it is the translucent full-screen layer, and background2 to panelBackground, since it is the card the existing comment describes. I'm leaving background alone because I haven't checked what it does, and renaming it without knowing its role would only swap one vague name for another.

The change is purely local. Both variables are only referenced in the tuple assigned to Widgets, so that tuple must be updated. The element order in it must stay exactly the same to keep the draw order. No tests should change. A quick visual check that the overlay still dims the page and shows the card is enough.